The invoice form still rounds grid amounts through an older AmountFormatter helper whose name and behaviour no longer match the rest of the invoicing code. Sibling invoice forms are moving to one shared rounding routine, and this form should do the same. That covers the zero-VAT check on save and the row fields built from columns 5 and 4. Otherwise saved invoice rows and the validation message could round differently from one form to another, which matters for totals and VAT.

Today the form calls AmountFormatter.FormatDecimals in three places. In the save check, it rounds column 5 to 2 decimals for rows whose code matches string 31160. It passes the result through Val and raises an error when it is zero and the column 11 percentage is not 100. When building Items, it again rounds column 5 to 2 decimals into Field3. It also rounds column 4 into Field8, with the number of decimals taken from AppState.PaymentTermsDays. That name is unclear for a decimals count, but I keep it as it is. The other invoice forms are being switched to AmountFormatter.RoundToDecimals, so this form should match rather than keep its own path.

I am swapping the call at each site and leaving the arguments untouched. I am not switching to NormalizeDecimalText, which the form already uses for column 2, because that only normalises text and does not round. Before relying on the swap, I need to confirm that RoundToDecimals takes the same arguments and returns text in the same shape. The save check feeds it straight into Val, and Field3 and Field8 store it as is. The edge cases to check are an empty cell, a comma decimal separator, and a tiny value such as 0,004 that rounds to zero. That last case would now trip the zero-VAT error unless column 11 is 100.

A test should cover a row with code 31160. With column 5 at 0,00 and column 11 at 22 it should be rejected, and with column 11 at 100 it should pass. It should also check that Field3 has two decimals and that Field8 follows the PaymentTermsDays setting.